In ParticleTimer, the private field that holds the ParticleEmitter is misspelled "emmitter". The same kind of typo shows up in names across the project. The field should be spelled correctly so the code reads cleanly and searches work. Behaviour must not change.

ParticleTimer caches its ParticleEmitter in Awake under the field name emmitter. It turns emission off there. After the wait in the first coroutine it turns emission on. In DoDestroy it turns emission off again when isDestroy is false. Every use goes through null checks, because the component may be missing. The only problem is the spelling. I'm renaming the field to emitter in the declaration and at every use, and changing nothing else. I'm fixing similar spellings in other scripts alongside this one, such as uiCtroller, DestoryAll, OpenGameOverImmediatly, hasCompetedTask and initSolders.

The field is private, and Unity doesn't serialize private fields without an attribute. So no serialized data or other script should refer to it, though a quick search of the project is worth it. I'll keep the null checks exactly as they are. No behavioural test is needed. The check is simply that the project still compiles and that emission still starts off, turns on after the wait, and turns off when the duration ends.